Setting up a customer row in the test suite is done in many different ways. Some test classes have their own private helper, and others write the raw insert SQL inline, sometimes with and sometimes without an Identificacion. I want one shared way to create a Cliente row across all the tests, so that seeding customers is uniform and short.

Right now, the proforma tests seed customers with hand-written "insert into Cliente" statements through BaseDatos.Ejecutar. One test passes only IdCliente and Nombre. ReporteProforma_da_el_cliente_o_a_nombre_de also passes Identificacion "1-7201", because that test probably checks the identification in the report. Other test classes repeat the same thing. The factura tests and the cobro tests each keep a private Cliente helper, and they differ: the factura one always writes "1-0101-0101", and the cobro one writes no Identificacion at all. This copying is the problem. Since the library only reads Cliente, the helper belongs beside Ejecutar in BaseDatos and not in any data-access class.

I'm adding BaseDatos.Cliente(id, nombre, identificacion = null). Inserting a null Identificacion should match leaving the column out, as long as the column has no default value. That still needs a look. Here, 7101 becomes BaseDatos.Cliente(7101, "Carla") and 7201 passes "1-7201" explicitly. The factura callers need "1-0101-0101" spelled out so they keep the same data. The private helpers get deleted, and the other inline inserts move over too. No new test is needed. The existing tests, with the same assertions, will check that the seeding behaves as it did before.